Deleting a sample, a sample set or a symbol group fails in a fresh project today. If a sample still has analyses, set memberships or symbol assignments, or a set still has members, or a group still has symbols, the database key refuses the delete. The sample list and the services delete only the parent row, so removing a sample on save, deleting a set from the Sample Sets tree, or deleting a symbol group in the symbol editor does not work. These deletes should succeed and take the dependent rows with them.

The core template builds the schema table by table. The sample analysis table, the set-sample link table, the symbol table (through Group_Id) and the symbol-sample link table each take foreign keys from Reference. None of those keys cascades. The sample list, the sample set command and the symbol editor all delete just the parent row and count on the database to handle the rest. With plain restricting keys, that parent delete is refused as soon as any child row exists.

Making those particular keys cascade in the template fits the callers as they stand. The other route would be to delete the children by hand in each service, which is what the station delete does for its project and group memberships. That means more queries spread across several callers and more ways to leave half a delete behind. Here the children have no life of their own. Analyses, memberships and symbol assignments belong to their parent, so cascading them is the honest model. I set CascadeOnDelete on the key by index after each table's Reference calls. Analysis and symbol have only the one key at that point. The two link tables get both of theirs, so deleting either side clears the link row.

Stations are a different case. Their samples must still refuse a station delete, so the station key stays restrictive. The station manager's membership deletes go into a transaction so a refused station delete rolls them back. Tests should pin down four things. A sample deleted from the list is gone along with its analyses after save. A set deleted from the tree disappears. A symbol group deleted in the editor disappears. A station that still has samples stays in the project and in the list, and a "could not be deleted" message appears.